The size filter breaks for files larger than 2 GB. The search form casts file sizes and the kilobyte bounds to int, so large values overflow and such files are wrongly kept or dropped. Sizes should be compared at full range so big files filter correctly.

In ScanCriteria the match check ends with SizeRange.Contains((int)item.Size). SizeRange is a Range<int> on FilterRanges, defaulting to 0 through 10000000. SearchCriteria does the same with (int)info.Length. In the search form the bounds are built as (int)MinSizeBox.GetValue() * 1024, so a bound above about 2 GB overflows int. The file sizes themselves wrap or truncate the same way. I could clamp the values instead, but that still misreports large sizes. Widening SizeRange to Range<long> and passing item.Size and info.Length directly is simpler and exact.

Other code has to change with it. The form should cast to long before multiplying by 1024, and its comment should say so. The tests that build SizeRange need Range<long> built from info.Length. Other readers of SizeRange probably also need a look. One test should pin down that a max size of 3000000 KB, which is above 2 GB, still keeps every file. Another test should check that exact-length bounds keep the file and that a bound of length minus one drops it.